The bulk operation's column-mapping setup still reads the old column-mapping and value-accessor members. Those members have since been renamed across the library: the source and destination sides, direction, the identity, row-version, primary-key and computed flags, the "inherit" case-sensitivity value, and the accessor's truncation flag and size. The setup no longer lines up with them. In places it even files source-side settings under "destination" and the reverse. It needs to classify mappings the same way the other mapping code does, so that a mapping's source, target column, direction, flags and truncation behave as users configure them.

Right now this setup loop walks each column mapping and sorts its state into the Context lists. It gates the transactional branch on IsPropertyMapping and checks ResolvedDirection and IsOutputIgnored. It fills StagedColumns, ValidatedColumns, TargetColumns, RenamedColumns and DroppedColumns from DestinationName, DestinationColumnIndex, destinationColumn, DestinationFormula and SourceFormula. It fills UniqueColumns, IndexedColumns and NullableColumns from the Source* members. Several flags come from oddly named members such as DesinationIsPrimaryKeyDefined and SourceIsVariableName. For char and varchar columns it sets AutoTruncateNvarChar and AutotruncateSize on the reference.

The need comes from the renaming elsewhere. The parallel classification code now fills StagedColumns through DroppedColumns from SourceName, SourceOrdinal, SourceExpression, ConstantValue and SourceValueFactory, and UniqueColumns, IndexedColumns and NullableColumns from DestinationName, DestinationOrdinal and DestinationExpression. The later steps agree with that. TargetColumns are resolved through GetMemberPath on the mapping's SourceExpression, and DroppedColumns get a ComputedAccessor built from SourceValueFactory. So the first group of lists is about where a value is read, and the second group is about which table column receives it. This file labels the first group "Destination mapping", which is the wrong way round. I'll relabel the two blocks and point each branch at the matching member, keeping the branch order and the list each branch feeds. The accessor interface now exposes IsKey and Size, and the result reader truncates on exactly those. So the truncation setup has to write IsKey and Size, otherwise the reader never cuts anything.

I'm not adding a compatibility layer that maps old names onto new ones. The other files already read the new members directly, and a second vocabulary in one place would bring back the confusion this fixes. The rest is a direct, one-to-one substitution. IsIdentity replaces IsPropertyMapping. Direction replaces ResolvedDirection everywhere. IgnoreOutput replaces IsOutputIgnored. IsRowVersion, HasCustomSource, IsPrimaryKey and IsComputed replace the four flag checks, and each keeps its existing effect: the row-version, custom-source and computed flags are set on the mapping state, and the primary-key check adds to ConvertedColumns. ColumnMappingCaseSensitiveType.Inherit replaces None in both the per-mapping check and the IsCompleted check near the end.

There are some edge cases to keep. DefaultColumns is a list, not a set. A mapping with no direction in the identity branch can be added there, and a later Output, InputOutput or FormulaOutput branch can add other mappings there too. The renaming must not change that, and the comment stays. InputOutput still goes into both ReadOnlyColumns and DefaultColumns. When CaseSensitive is Inherit, the context values IsIdentityInsert and IsTempTable remain the defaults, so a mapping left at the default value must keep inheriting. Truncation applies only when the reader sees IsKey and a Size greater than 0. If the schema size is not positive, the original value passes through unchanged.

Other places still need a look. Any remaining reader of the old names on the mapping or accessor will fail to compile. The schema Column now uses Alias and derives "required" from IsNullable. The enum needs Inherit to be its default member, or mappings would stop inheriting. I should check the enum definition rather than assume.

Tests should pin down three things. First, a mapping with only SourceName set lands in StagedColumns, and one with only DestinationName set lands in UniqueColumns, with the ordinal and expression fallbacks following in order. Second, each Direction value reaches the expected lists, including the double entry for InputOutput. Third, a mapping left at Inherit takes the context case sensitivity while Sensitive overrides it, and a varchar column with a schema size of 5 comes back from the reader cut to five characters.